Firmware flashing breaks when the firmware file path contains spaces. The elevated "-flashsimple" launch passes the filename unquoted, so the programmer gets a split path. Flashing should accept any path. The launched processes' handles should also be released instead of leaked.

The first flasher builds a ProcessStartInfo with Verb "runas", a hidden window and UseShellExecute, and sets Arguments to "-flashsimple " plus the connection plus the raw filename. A path like one under "Program Files" or a user folder with spaces therefore reaches the child as several arguments. The second flasher already quotes both its "-f" filename and its "-c" connection for RFMProgrammer.exe, so quoting the filename here matches that. I'm leaving the connection unquoted for now. It is probably a port name without spaces, but that still needs a look. A filename that itself contains a double quote would still break, though Windows paths can't contain one.

Both paths call Process.Start and drop the returned Process. Each Process holds a native handle until it is finalized. I'll wrap each call in an empty using block so the handle is disposed at once. The child keeps running, because we never wait on it anyway. A test should check that a filename containing spaces appears quoted as a single argument after "-flashsimple" and the connection.